When a user re-adds image paths that are already in the project but hidden, the images get unhidden in memory only. Nothing is saved or reported until some unrelated later database operation, so the UI keeps showing them hidden. Re-added images should reappear immediately and persist.

In the re-add path, the loop over hiddenImages sets IsHidden to false. The comment admits that the change waits for the next PerformOnDatabase call, and nothing notifies listeners. ImageVisibilityChanged is probably the existing route that already saves and reports visibility changes when an image is hidden. Calling it once after the loop, with the whole hiddenImages set and true, keeps unhiding and hiding symmetric. It also avoids a per-image save. The comment has to change to match. I still need to check how it behaves when hiddenImages is empty.

While here, TryAddImage passes an async lambda to PerformOnDatabase. If that parameter is a plain synchronous delegate, which is likely, the lambda becomes fire-and-forget. The save and the success flag could then run before AddAsync finishes. A synchronous db.Images.Add is enough, since no value generator needs async I/O. A test should check that re-added hidden images are visible, persisted and reported without any further database call, and that TryAddImage reports success reliably.